The rate-us prompt on the menu appears but cannot be answered. Neither of its buttons does anything, so it just sits on screen. Both "rate" and "later" should close it. Choosing rate should also stop it from ever appearing again, so players who already answered are not asked a second time.

Right now RateUsControl only handles the showing side of the prompt. It activates its Panel, then increments TodayShowRateCount, stamps LastShowRateTime and saves. It has no handlers for the answers, so BtnRate and BtnLater inside the panel have nothing to call. The panel stays up until the scene changes. I'll add two public click methods. Later just hides Panel. Rate sets GameDataManager's IsAssessOver, saves, and hides Panel. Opening the store page is outside this program, so rate only records that the player answered. I'm relying on the show logic already checking IsAssessOver before it displays the prompt. That needs a look, because the never-again promise depends on it.

The menu scene builder also has to change. It needs to keep a reference to the component and wire Panel/BtnRate and Panel/BtnLater to the two methods. A test should do three things. Clicking later hides the panel. With LastShowRateTime a day old the prompt returns, and clicking rate hides it. After a further restart with an old timestamp, the panel stays hidden.